Several backend test classes each carry their own private helpers to create a folder, add a one-byte file through AddFileWithPath, and check in a new version through AddFileData. The copies differ only in the data byte, path, comment and checkOut flag, and they drift apart. I want these three operations available once on the shared test SOAP client, so every test calls them the same way with explicit parameters and no class keeps its own copy. The test behaviour should stay the same.

Today the shared SOAP client in the test project offers Sealed, the static Xml builder and a few conveniences such as CreateDepot. Folder and file creation are not among them. So the test classes each define private wrappers. One has File(parent, name, checkOut) with data 1 and comment "one". Another has File(parent, name, data) with checkOut false. A third has File(parent, path, name) with checkOut true. Check-in is a static helper taking a client in one class and a lambda in another. Every wrapper builds the same Sealed call by hand.

I'll put CreateFolder(name, parentID), AddFile(parentID, path, name, data, checkOut) and CheckIn(fileID, clientVersion, data, unlock) on the client as instance methods. That lets a test pick which signed-in client acts, as the lock test needs when a plain user checks in. The helpers take every value the callers varied: path, the single data byte, checkOut and unlock. The comment is fixed to empty, because no caller asserts on it. CheckIn returns AddFileData's InnerText unparsed, since the tests compare it against "true" or "false". CreateFolder and AddFile parse their InnerText into a Guid.

While I'm here, the private SecurityElementEscape wrapper only forwards to System.Security.SecurityElement.Escape, so Xml can call that directly.

Each caller must then swap its local helpers for the client methods and pass what its old helper hard-coded. The lock test needs data 1 and checkOut true for "f". The remove test needs path "d" and checkOut true. Check-ins keep data 2 where they used it before. The existing assertions should still hold, for example the label's version 1 still reading "AQ==" and the check-in on the copy still answering "true".